When there is no network and someone opens an item, either from a news entry such as "Scheidsrechters gezocht" or from an agenda entry such as "Clinic: verdedigen", the detail never arrives. What the app should do is show the alert "Er liep iets mis bij het ophalen van het item!" and leave no loading indicator on the screen, so the user isn't stuck staring at a spinner.

The existing tests open an item detail with the network on. There the detail for "Scheidsrechters gezocht" opens a link, and the detail for "Clinic: shooting" shows its text, date and location. With no network, the item fetch behind ItemDetailView probably fails without anyone catching it. The busy indicator, which the test phone draws as "((", then stays on screen and no message appears. The other screens, for clubs, teams and member details, are being given the same treatment: each gets its own Dutch alert, and the club and team screens have their loader cleared. So I'd wrap the item fetch in that same pattern. On failure it should hide the loader and show the item-specific message. It shouldn't be a generic handler.

Both tests go back to the list first, turn the network off, and then tap an item: the news test taps "Scheidsrechters gezocht" again, and the agenda test taps a different item than the one opened before. In the agenda test, that way a cached detail can't hide the failure. Each test then asserts that the alert text is present and that "((" is gone. I still need to check whether the news path and the agenda path go through the same fetch code or need separate handling.